The friend tests check too little. The friend list test only checks the rows' names and attribute markers, not that each row's friend info carries the play time from the server's reply. The grade-button test only checks that some profile search is sent and that the popup eventually shows the literal name "Kai". It never confirms that the search is for the player's own id, or that the popup shows the player's own name and rank. Regressions in either area can therefore pass unnoticed.

Today the friend list test waits for two rows, checks their names are "Aoi" and "Ren", and checks each row's atb_icon sprite. Nothing looks at the data behind a row. I want every MenuFriendList to return a FriendInfo whose PlayTime is above zero. A play time that is dropped or never filled in would then show up. Assert.All passes when the collection is empty, but the row-count wait just before it already requires two rows, so that is covered. It still needs a look whether FindObjectsOfType could also pick up an inactive template row with no data.

The grade test taps btn_grade, checks that a /user/profile/search/ request went out, and then waits for userNameUILabel to read "Kai". That literal ties the test to the fixture without saying what it stands for, and it never checks whose profile was asked for. I'll take the first request after `before` whose path starts with the search prefix and require it to end with "/" plus SaveData.Data.USER_ID. The name check then compares against SaveData.Data.UserName instead of the hard-coded string. I'll also check userRankUILabel against MessageData's "menu"/"popup_user_info_rank" format filled with SaveData.Data.playerRank. Building the expected text from the same message entry keeps the test independent of the wording.

I read the rank label right after the name wait succeeds. This assumes both labels are filled in the same reply handler, which I should confirm. If that holds, the test pins the whole thing down: the search targets the player's id, and the popup reflects the player's name and rank. The comment above the test should say this too. Alongside, the home and special tests are being tightened in the same spirit.